The game's main class still depends on pieces that are missing from the framework we are moving to. Its error handlers pop up a Windows Forms message box, and the frame-rate counter reads the real elapsed time from the game clock, which that framework no longer provides. So the game neither builds nor runs outside the old Windows setup. It should build and run on the newer framework. Start-up and runtime errors must still be logged and reported before the game exits, and the frame-rate readout must still reflect the actual frame pace.

Each catch block in the constructor, Initialize, Update and Draw writes a log first. The constructor and Initialize write only the stack trace, to Constoractor_err.log and Initialize_err.log. Update and Draw go through printErrlog into game_err.log. Each handler then calls System.Windows.Forms.MessageBox.Show with a numbered apology and calls Exit. Windows Forms is not available on the new target, so the dialog has to go. I'll send the same numbered messages to Console.Error and keep the log writes and Exit unchanged, so the error codes [1] and [2] still tell the failure sites apart. A GUI build with no attached console will probably swallow that text. That is acceptable because the log files remain the real record. A platform-specific dialog would bring back the dependency I am removing.

Draw currently feeds gameTime.ElapsedRealTime into the framecount/timeSinceLastUpdate accumulator, and that property does not exist in the newer API. I'll switch to ElapsedGameTime. This only gives the real frame pace under a fixed time step, where the game time passed per Draw adds up to real time. I'll say so in the comment. I still need to confirm that IsFixedTimeStep is left at its default or set true. I also need to check how the figure behaves when the game runs slowly and several Updates happen per Draw, because the displayed rate may then drift from the real one.

The same port touches other files: forward-slash paths for the replay and effect folders, and the newer RenderTarget2D and SetRenderTarget signatures. A test should check that the displayed rate stays close to the actual draw rate, and that a forced exception in Update or Draw still writes game_err.log, prints the numbered message to stderr and exits.